ReadOnlyControlCollection keeps its host and nine control slots as plain object fields, so the type system cannot stop a non-Control value from landing in a slot. That mistake only surfaces later, as an InvalidCastException from an accessor. The slots should hold Controls, so a wrong value is rejected when the code is compiled.

Today host and the nine slots from primary through nonary are declared as object. Each accessor such as PrimaryControl() casts back to Control, and Host() casts to ControlHost. The documentation even says that a value which isn't a Control throws InvalidCastException. The comment says nothing in this library fills the slots, so they read back null, but the object typing still lets any assignment compile. I'll declare all ten fields as Control. The nine accessors can then return their field directly without a cast. I'm keeping the ControlHost cast in Host() because the field is now typed only as Control, which is narrower than object but still not ControlHost. The other option is to type host as ControlHost, but that would be a larger change than narrowing all ten fields to Control, so I'm leaving it.

The same pattern appears in SealedControlCollection's ownerControl, and I'm changing it to Control in the same way, with its comment updated. I'm also rewording the accessor summary so it no longer promises InvalidCastException. Any code that assigns non-Control values to these fields, for example through reflection, still needs a look. A test should confirm that every accessor returns null on a fresh collection and returns the same instance that was stored in its slot.